The named arguments used when configuring a peer on the native core don't describe what they control. feedIndex actually means a channel count, bufferSamples is a queue target in frames, and underrun toggles packet-loss concealment. Call sites should read accurately so that tuning and debugging the peer path is less error-prone.

ChannelStripSettings calls core.ConfigurePeer with named arguments that are misleading. feedIndex is passed the literal 1, but the value is a channel count. bufferSamples and alignDelaySamples receive playbackBuffer and alignFrames, which are frame counts. underrun carries session.underrunRepair, which enables PLC. isBufferAuto drives automatic rescue behaviour. The auto-tune knobs are spread across autoTuneUseGuard, autoTuneExtraMs and holdShrink with inconsistent prefixes. I'm renaming the parameters on ConfigurePeer to channels, targetQueueFrames, plcEnabled, alignDelayFrames, autoUseGuard, autoRescue, autoExtraMs and autoHoldShrink, and updating this call to match. The values passed stay exactly the same. This is a naming change, not a behaviour change.

Because these are named arguments, every caller of ConfigurePeer that passes these parameters by name breaks at compile time until it is updated, which is what I want. I still need to check the other callers and any interop declaration that maps these parameters. The same clarity pass also touches recorder.Start, where isTest and sessionSuffixOverride become createSessionFolder and sessionFolderSuffix. A test can assert that the configured peer values on the core equal the session inputs, for example that plcEnabled reflects underrunRepair and that channels is 1.